Several input and saving paths in the graph builder misbehave. Building a graph straight from a formula string with an output file never checks the formula, so a bad formula fails later with no clear reason. A successful formula still reports an earlier error. When the minimum and maximum coordinates are changed together, the new minimum is checked against the old maximum and valid ranges get rejected. Saved settings can hold working values rather than the entered ones. Image file names break when the extension text also appears elsewhere in the path. All of these should behave correctly.

Right now the two-argument BuildFromFormula(Formula, pGraphFile) puts the string straight into formulaNew and then builds and saves the image. That skips the checking that setFormula does, so an invalid formula goes on into the build and the caller learns nothing useful. I will send it through setFormula(Formula, true) and return false at once if resultStatus is rsError. This reuses the existing validation and the existing error message, so I don't need a second check.

That change only works if setFormula clears old state when it succeeds. At the moment its success branch sets formulaSpare, and formulaNew when save is true, but it leaves resultMessage and resultStatus alone. An error left over from an earlier call would then make a good formula look bad, and my new early return would fire for no reason. So the success branch will reset resultMessage to empty and resultStatus to rsSuccess. I still need to look at other callers of setFormula. Probably nothing depends on a stale error surviving, but I should check.

setXNum and setYNum have a similar problem. They call checkIntegerValue and then checkNumLimits either way. If the text did not parse, the value is probably the fallback from xNum0 or yNum0. The limits check then runs on that fallback and may overwrite the parse error, or hide it. Returning early when resultStatus is rsError keeps the parse error as the message that gets reported.

In checkAllForFormula and checkAllForCoords, setXMin runs before the maxima are set. So the new minimum is compared with whatever xMax0Spare held before, most likely the old maximum. Moving a range upward, for example a new min above the old max with a new max higher still, gets rejected for no good reason. I could reorder the calls to setXMax/setYMax, but their own check probably compares against the minimum, so the same problem would just move to them. Instead I will fill xMax0Spare and yMax0Spare from checkDoubleValue(x2, …) and checkDoubleValue(y2, …) before the min setters run, while leaving the existing call order and error collection as they are. Any parse error in the maxima will still be recorded later by their own setters.

The saving methods SaveFormulaSettings and SaveCoordinates between them write xMin, xMax, xNum, yMin, yMax and yNum, with SaveCoordinates leaving out xNum and yNum. The rest of the class treats the "0" fields as the committed user values, and the plain fields are probably the current working or zoomed ones. Saving those means a reload doesn't bring back what the user entered. I will write xMin0, xMax0, xNum0, yMin0, yMax0 and yNum0 instead, and keep the Convert.ToSingle formatting as it is.

In spinThreadWebRun, graphFile.Replace(file.Extension, "") strips every occurrence of the extension text, including any inside a folder name. Cutting off the last file.Extension.Length characters removes only the real suffix, and it works for an empty extension too.

Tests should cover these cases:
- BuildFromFormula with a bad formula returns false without writing an image.
- A valid setFormula after a failed one reports success.
- A non-numeric X count keeps the parse error message.
- checkAllForCoords accepts a range that moves entirely above the old maximum.
- Saved files contain the committed values.
- A path like a folder named "x.png" holding "a.png" keeps its folder intact.